A 2D travel that follows a moving target can fly off wildly or end in the wrong place on its last frame. When the remaining time reaches zero or goes below it, the speed becomes infinite or points backwards. The 2D travel should land exactly on the target when its time runs out, and so should the 3D travel.

Each frame, `BaseTravel2D` recomputes `speedX` and `speedY` as `playerDir` divided by `totalTime - currentTime`, then moves by speed times `Time.deltaTime`. `currentTime` has probably already been advanced for this frame when the speed is computed. On the frame where it reaches or passes `totalTime`, the divisor is zero or negative. The object then jumps to infinity or NaN, or moves away from the target, right before the `currentTime >= totalTime` check. Frames before that also undershoot a little, because the divisor leaves out the frame being stepped.

I'll add `Time.deltaTime` back to the remaining time and take `Mathf.Max` of that and `Time.deltaTime`. On the final frame the divisor then equals `deltaTime`, so the step covers all of `playerDir`. I prefer this to snapping the position afterwards, because the frame keeps one movement path. The 3D travel in `Base` has the same formula and needs the same fix. There it must use `Time.unscaledDeltaTime` when `useScaledTime` is false. A test should run a travel with frame steps that overshoot `totalTime` and assert that it ends exactly on the target with finite coordinates.